In the upgrade button's click handler, the local holding the newly purchased unit is named `gameObject`. That name hides the inherited `MonoBehaviour.gameObject` property, which makes the code confusing and easy to misuse. Rename such locals to say what they hold, with no change in behavior.

In `OnClick`, the result of `GameState.Instance.purchasePlayerUnit` goes into a local called `gameObject`. That local is null-checked, passed to `BuildSite.onOccupy`, and used to fetch the new `BaseTurret`. Because the class derives from `MonoBehaviour`, the local hides the component's own `gameObject` property for the rest of the method. Anyone reading `gameObject` there could take it for the button itself. Adding code later that needs the button's own object would mean writing `this.gameObject` or getting it wrong. The fix is a plain rename to `newUnit`, which also sits naturally beside `oldTurret`/`newTurret`. I could qualify uses with `this.` instead, but that leaves the confusing name in place.

Every use inside the method has to switch over, and the logic stays identical, including the null check and the focus-based `BuildSite` lookup. The recycle button does the same with its confirm panel, so I'll rename that local to `confirmMenu`. Other scripts with the same pattern probably need a look too. There is nothing new to test. Existing upgrade behavior should simply still work: the build site gets reoccupied and the turret settings carry over.